Removing a monitored subject in the ZP (insolvency register) monitored-subjects window takes it out of the ZP subject list, but its identifier stays attached to the export-file/mail profiles. The orphaned IČ stays in the export configuration and keeps being tied to a profile nobody watches anymore. When a subject is deleted and saved, its identifier should also leave every export profile. Identifiers of other subjects must stay as they are.

Saving in the ZP part of the monitored-subjects window (button2 on MonitoredSubjectZP) deletes the row from SledovaneSubjektyZP in the subjects database. The export profiles live in a different database, DBMonitoring.Config. There, ZPModuleExportFileMailSledIdent keeps per-profile identifiers in IDENTIFIKATOR with a PROFILE_ID link. The two stores are not synchronised, so a deleted subject's IČ lingers in the profile rows. Because the change touches only this test file, the save path probably already has to do this cleanup, or it is being fixed elsewhere. Either way the behaviour is worth pinning down.

The test should build a realistic state. It needs one profile in ZPModuleExportFileMailProfiles with two identifier rows, one for the subject being deleted (27074358) and one unrelated (44332211). It also needs a group in SkupinyZP and the subject itself in SledovaneSubjektyZP. It clears both config tables first, so leftovers from earlier tests cannot affect the result. I'll drive the real UI path: open the window for Module.ModuleType.ZP, find the row by IC, delete it, click save, then close the window.

The assertions must show two things. SledovaneSubjektyZP is empty afterwards. ZPModuleExportFileMailSledIdent keeps exactly the unrelated 44332211 row. That second check guards against an over-eager cleanup that empties the whole table or every identifier of the profile. Whatever does the cleanup should match on the identifier value across profiles, not on the subject's row ID, since the config table has no key back to the subject.